In the firmware pre-condition check and the firmware release listing, the local list of table rows is named `outputDevices`. It holds neither devices nor device output. In one method it holds pass/fail rows with exit codes and error messages. In the other it holds release versions, dates and sizes. The name misleads anyone reading or changing these methods about what is being written out. I want the list to have a name that describes what it actually holds. The printed tables, the headers and the exit codes must stay exactly as they are today.

Two methods build a `List<TableRow>` called `outputDevices` and hand it to `outputWriter.WriteData` with a header array. The first is the pre-condition check. If any code from `CheckPreConditions` is nonzero, it adds one failing row per code, including the zeros. It then flushes with the first nonzero code. Otherwise it adds a single passing row. The second method adds one row per firmware release, ordered newest first by `ReleaseDate`. Neither list ever contains a device. The name probably came from a device-listing method and was carried over, and it now suggests the wrong data.

I'm renaming the local to `rows` in both methods. The lists are generic table rows whose meaning is set by the header array next to them, so a neutral name fits better than a domain-specific one. I considered names like `resultRows` and `releaseRows`, but they add little because each list lives only a few lines alongside its headers. Keeping the same name in both methods also keeps them parallel. Each variable is local to its method, so nothing outside those methods refers to them. No other file needs to change, and there is no public surface to update.

The change is purely a rename, so behaviour should be identical. Every `Add`, the `WriteData` calls with their header arrays, the row ordering, the `errorCodes` evaluation and the `Flush` calls all stay the same. The only risk is missing an occurrence, which the compiler would catch. No new test is needed. Any existing tests that check the pre-condition output, for both the failing and passing cases, should still pass unchanged, as should any tests for the release listing table. If such tests don't exist yet, they would be worth adding to pin down the headers and the exit code.